The stock movement detail entity covers only part of its table. Line order, serial number, deposit, observation, cost, second quantity, detail text and last-change timestamp are missing. The saved-movement view needs them to show each line fully.

The detail entity in SabioDbContext ends its mapped properties around Prepar (a Firebird "MONTOS" field). It has nothing for the line-order column NNUMLINEA, the serial NROSER, the deposit NRODEP, or OBSER, COSTO, CANTIDAD2, DETALLE and TIMESTAMP_A. The line DTO that the service returns is growing Nnumlinea, Nrodep, Obser, Costo, Cantidad2, Detalle and Timestamp_a, and it already has Nroser. So the entity has to expose these columns for the service to fill them. The header entity gets the same treatment in parallel.

I map each column with the existing Display/Column attribute style. Numeric and date columns are nullable (int?, decimal?, DateTime?), so blank database values load without error. The service's serial lookup now selects Nroser into an int[] and drops .Value. I still need to check how it turns the nullable column into the non-nullable DTO field. A test should load a line with NULL NROSER and NRODEP and confirm it maps cleanly with the right line order.